About ten modules, this one included, fetch their database connection string the same way. Each looks up the "JalrevikCnnManager.Engine" COM component by ProgID, creates it, and calls its GetCnnString method through hand-written reflection. This file does it twice, once for the "DigitalGate" entry and once for "BAM". I want every module to use one shared late-bound COM call, so a missing registration or a bad result is handled in one place. What each method returns, and what it does on failure, must not change.

Today both methods in this file call Type.GetTypeFromProgID("JalrevikCnnManager.Engine"), create the object with Activator.CreateInstance, and call InvokeMember with BindingFlags.InvokeMethod. Then they call ToString on the result and slice out the Provider segment with IndexOf. If the ProgID is not registered, GetTypeFromProgID returns null and CreateInstance throws. If GetCnnString returns null, ToString throws. The surrounding try turns either failure into its own error. The same three lines appear almost word for word in every module that needs this connection string.

The shared helper already has a home in JALREVIK.BPMSuite.Utils.Reflection, so I am using ComApplication from that namespace. I construct it with the ProgID and call InvokeString("GetCnnString", parameters). I keep the existing oCnnManager field, whose declared type is probably object, and cast at the call site instead of retyping the field. That keeps the edit small and leaves any later use or cleanup of the field alone, though I should check how it is released. I also need to check what InvokeString does with a null result. Whatever it does must still end up in the existing catch, and the IndexOf parsing that follows expects a string. Once that namespace's assembly is referenced, an unqualified Exception may become ambiguous in these files. So I alias Exception to System.Exception, here and in the RssInterface sibling file.

Both call sites in this file change, the DigitalGate one and the BAM one, and so do the matching spots in the other interface projects. The comments that mention GetTypeFromProgID returning null need rewording so they no longer describe the old mechanics. A test should check two things. First, a registered component returns the same Provider-stripped string as before for each entry name. Second, an unregistered ProgID still reaches the existing catch and produces its wrapped error.